The generated model class renders each parameter's default value by reading a backing field that exists only in the iterator. Such a model does not compile or run correctly. The default should come from the unit's defining expression. Init units, whose value is a binding wrapper, should keep rendering as they do today.

Today GetUnboxedValue casts the slot's value to IExpressionEmitter and calls CreateExpression. For an active unit that call emits a read of the unit's backing field. The default is placed in the model class, and those fields live only on the iterator, so the generated code refers to something missing from that class. The comment also claims BuildParameterList admits only emitters. An init unit's value is a binding wrapper, though, so that hard cast probably fails for it. I still need to check that against BuildParameterList.

The fix branches on the value's type. An emitter gives CreateTarget, which is its defining expression. Any other value uses its own CreateExpression, because a binding wrapper already renders its expression. In both branches the result still has to be an IRoundOperator, or the cast throws InvalidCastException. I keep that cast and update the comment to match. A test should generate a small model with a parameter default and compile it without errors. It should then run the model and check the unit's field value in the iterator at the stop time.